In the load wizard popup, the numeric entry field ignores the user's regional settings for the decimal separator. Only '.' can be typed as a separator, from either the numpad decimal key or the period key. On machines whose culture uses a comma, that breaks entry, because the value binding reads the text using the current culture. Users there cannot enter fractional values correctly. The field should accept the separator of the current culture instead. The limits on digits before the separator and on two digits after it should keep working the same way whichever separator is in use.

The key handler builds a candidate character from the pressed key. Digits come from the D0 and NumPad0 ranges. Key.Decimal or Key.OemPeriod always becomes '.'. The handler then checks the resulting text in two ways. It counts digits before the first '.' against a maximum chosen from the selected design unit. It also rejects the input when more than two digits follow the first '.'. The binding is culture-bound, so on a comma culture a '.' is probably misread or rejected, and the comma key is never accepted at all.

I'll read the separator once from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, taking its first character, and use it in every place '.' is hard-coded now. Key.Decimal stays mapped, since the numpad key is the decimal key whatever the culture. The second main-keyboard key becomes Key.OemComma when the separator is ',' and Key.OemPeriod otherwise. Another option is to accept both keys and convert them to the culture separator. That could confuse the period as a grouping separator in some cultures, so mapping only the key that matches the culture is simpler and avoids ambiguity. Taking [0] assumes a one-character separator, which holds for common cultures. Cultures with other separators fall back to OemPeriod for the physical key. This change keeps the existing behaviour that a second separator is not rejected at this point. I'm only updating the comment to be culture-neutral.

The separator has to change in three places: the key mapping, the TakeWhile digit count, and the IndexOf for the fractional check. Tests should cover both an en-US and a comma culture such as de-DE. In each, the matching separator key should be accepted, the other one should not produce a separator, and the two-digit fractional limit and the per-unit integer limit should still apply.